The club (亲友圈) screens have no end-to-end tests. Joining a club room is also broken. When a player taps a seat in a club room and the server confirms the join, nothing happens: the player stays on the club screen and never reaches the table. The "more rooms" action also does nothing.

Joining a club room should take the player into the game, the same way as after creating a room. The "more rooms" action should refresh the room list. Every club flow needs a test so that regressions show up:
- applying for a club and joining one by number
- the club's info and join requests
- member management
- club rooms
- the auto-room rule sets

Today `ClubRoom.ResJoinRoom(JSONObject data)` has an empty body. The server's answer to `ClubJoinRoom` arrives and is dropped, so tapping a seat in a club room sends the request and then stalls. `ReqMoreRoom` is empty as well, although `ReqRoomList` right below it already does what a "more rooms" button should do. Neither gap had a test to catch it, because the club screens have none.

For joining, the flow that already works is the one after creating a room, which goes through `CreateUI.ResCreate`. I want a club room to enter the game exactly that way. `ResJoinRoom` therefore builds a `JoinRoom` message from the reply and sends it through `MyClient.ins.Send(MsgEnum.JoinRoom, ...)`. The message carries the reply's `roomNum` and `gameType`, and `isDown` is set to 0. I leave a short comment pointing at `CreateUI.ResCreate` so the link is clear.

I could open the game window directly from the club reply instead. I don't, because that would fork the entry path. The normal `JoinRoom` reply probably sets up the room state and opens the game UI, and I'd rather keep one route. For `ReqMoreRoom`, calling `ReqRoomList` is the smallest fix and reuses the existing request.

The tests extend the existing fixture, using `Game.InHall("rooms.json")` together with `Device`, `Json` and `Reply`. `rooms.json` needs scripted replies for the club messages, and I still need to check what it holds. I plan five tests:

- **C6, applying and joining by number.** Saving with an empty name shows "请输入亲友圈名称" and sends no `ClubApplyCreate`. A filled-in application sends `clubName` and `remark`, and the confirmation appears. Typing a club number on the number pad, including a delete, looks up 888001, shows its leader and count, and applying sends `ClubApplyJoin`.
- **C7, my club and join requests.** Opening my club requests `ClubGetSelfClubInfo` for 888001 and shows its info. The home tab's `new` mark comes on once requests arrive. Agreeing sends `ClubCheckJoin` with joinid 1, state 1. Refusing sends joinid 2, state -1, and each handled applicant drops off the list.
- **C8, member management.** Making 小红 vice chair sends `ClubSetPos` (targetuid 10002, pos 2). Limiting play sends `limitPlay` 1. Kicking asks for confirmation first and then sends `ClubQuit`. A pushed `ClubQuit` for my own uid closes the club window and removes that club from the hall, while the other club stays.
- **C9, club rooms.** It pins the new behaviour. A shared-pay room with no room card shows "您的房卡不足，请充值！". Closing a room sends `ClubCloseRoom` for 400002. Joining a club-paid room sends `ClubJoinRoom` and then `JoinRoom` with roomNum 400001 and gameType 5. The PDK game window then appears.
- **C10, auto-room rule sets.** It checks that plan 1 reads back as "方案1（开启中）" with its options on. It then edits plan 2 to MJ, 12 rounds and xuezhan, and saves. The save should send `ClubChangeRoomConfiger` with index 1, isOn 1 and the matching `info` fields. Finally it scripts `ClubGetRoomConfiger` to return the saved payload, reopens the club, and checks that the edits persist.

Some edge cases need care. In C7, before refusing, I clear `game.Server.Received` so the second `ClubCheckJoin` is not confused with the first. Some of these steps rely on a push from the server: the refusal's `ClubCheckJoin` and the self-removal's `ClubQuit`. For those I push the reply explicitly rather than assume the client removes the row locally. In C8 my own row, as 主席, has no set button. That makes the first set button 小红's, and I note it in the test so the path stays understandable.